The kingdom map's touch circle gets a "garrison" button for fortress tiles. Nothing yet lets a player send troops from the selected tile into a fortress. Pressing it should open the march dialog as a fortress reinforcement aimed at that tile, so players can garrison fortresses.

PVPSystem already owns the map reference `_map` and forwards tile actions such as `TriggerEvent`. It has no entry point for reinforcing a fortress. The new kingdom circle button table binds "guardfortress" to a parameterless callback on `PVPSystem.inst`, so I need a method there that reads `_map.SelectedTile`. I build a `MarchAllocDlg.Parameter` with `marchType` set to `fortressReinforce` and the tile's `Location`, then open "MarchAllocDlg_Dragon" the same way the rally, monster-attack and join-rally callers do.

Putting this on PVPSystem rather than inlining it in the button table keeps the selected-tile lookup beside the map that owns it. The edge cases are a null `_map` or no selected tile, and in both I simply return without opening anything. Tests should check that nothing opens in those cases. They should also check that the dialog receives the fortressReinforce type and the selected tile's exact location. I still need to confirm that MarchAllocDlg handles `fortressReinforce`.